When the player opens the top-bar action-card menu while the battle reward is on screen, the action-card tree does not start from the board's current position, so it does not show the next day's cards (the day-2 treasure after a day-1 battle). The menu should show the cards from the current spot onward, and Back should return to the battle reward screen without errors.

In pageDefence, the handler behind OnClickActionCardMenu backs up the UI when bUIActiveSave is false, sets bTopActionCardMenu, and calls SettingUI with eActionCardTree. It never rebuilds the tree. After a battle, which runs in a newly loaded scene, the tree canvas probably still holds stale state, so its cards do not match where the board is now. I'll call actionTreeCanvas.InitActionTree() right before SettingUI. That makes the tree start at the board's current position and show the next day's cards. Resetting here is simpler than trying to keep the tree in sync across the battle scene. Rollback should still restore the backed-up UI. I still need to confirm that rebuilding the tree doesn't disturb the reward state.

For the test, I'll set up a battle on day 1 and a treasure on day 2. Then I'll play through the battle to eBattleResult, view the result, and open the menu. It should pin several things: the Treasure card appears in listActionCardD10 along with a Back button, GC.nDay stays 1, and the mode is eActionCardTree. After RollbackUI, the mode is eBattleReward again, goUIBattleReward is active, no action names are left on screen, and no exception is raised. The test needs NightBattleTests' private polling helper, so I'll move it into TestGame as a shared WaitFor, with the same loop and the same default of 40 seconds.